The sales-detail query behind the invoice/WebReport upload only brings in the ordering customer's master record, not the payer's (請求先). Now that the WebReport link is keyed by the payer, this query needs access to the payer's master data. Then grouping, labels or WebReport linkage can follow the payer rather than the customer.

Today the query reads D11_URI_HD with its D12_URI_BD lines. It joins M32_TOKSK once, as TK on H.TOKSK_CD, plus optional genba, denku and order-detail tables, all filtered by gstrKaiCd. So every M32_TOKSK attribute it can expose belongs to the customer. The new GetWRNmFromFKToksk resolves the WebReport partner from the payer code via M32_TOKSK.WR_USER_NAME. That means the payer is what matters for the upload, and the header's SEQSK_CD has to be resolvable against the same master. I will join M32_TOKSK a second time under its own alias, SQ, on H.SEQSK_CD with the same company filter. That is simpler than a correlated subquery per column, and it keeps TK untouched for everything that already relies on the customer.

I am choosing INNER JOIN, like TK. The catch is that any sales header whose SEQSK_CD is blank or missing from M32_TOKSK for this company will now drop out of the result. A test should pin that down next to the normal case where the payer differs from the customer. The select list, and any grouping or ordering that should use SQ columns, still needs a look so the new alias is actually consumed.